Server addresses in the hosting layer are not usable. A ServerAddressItem built from a string like "host:port" or "scheme://host:port" keeps nothing. Its display property returns nothing, and asking for the real-host version of a template address gives back null. Groups and address lists that build items from configured strings therefore end up empty. I want an item to keep its original text and its group, parse the address with a default scheme when none is given, and show "host:port". Deriving a real-host address from a template must also work, because connection logic depends on it.

Right now the ServerAddressItem constructor has an empty body. The display getter near the top returns default, and CreateRealAddress returns default as well. So OriginalString, OwnGroup and Address are never set, and anything built on them gets nulls. The other constructors call this one: ServerAddressGroup makes items for trade, market and market-history, and ServerAddressList makes one item per comma-separated entry. They therefore need it to actually parse.

In the constructor I set OriginalString and OwnGroup first. I treat the text as already carrying a scheme when it contains "://". When it does not, I prefix the default scheme, falling back to "tcp" if the caller passes an empty one, and build a Uri from the trimmed text. Host comes from that Uri. Blank input leaves Address null, and in that case the display getter falls back to OriginalString; otherwise it gives Host + ":" + Port. I'm also adding a parameterless constructor and plain properties (Name, Host, RealHost, Order, and Enabled as the inverse of Disabled), so callers can fill in items by hand. Disabled is probably declared elsewhere in the class, which I still need to confirm. A malformed address will still throw from the Uri constructor. I'm not hiding that, because silently dropping a bad configured address seems worse.

For CreateRealAddress I parse both strings as items and use a UriBuilder on the template's Address to swap in the real host. I take the real port only when realHost contains ":", so a bare host keeps the template's port. The result carries RealHost. Tests should cover a few things: a bare "host:port" getting a tcp scheme, an explicit scheme being kept, the display text, a blank input, and CreateRealAddress both with and without a port in realHost.